Opening a new bill for a customer does not keep the busy indicator up for the whole operation. The indicator disappears as soon as the confirmation dialog is scheduled, before the user has answered or the bill work has finished. While the flow is in progress, IsRunning should stay true, and it should turn off when the user declines, when an error occurs, or when nothing is scheduled at all.

Right now the command body in z_BillOpenCustomerNew does its checks and then calls Device.BeginInvokeOnMainThread with an async lambda that shows the DisplayAlert question. It does not wait for that lambda. The outer finally then sets IsRunning to false almost at once, so the indicator is cleared before the user answers. Inside the lambda, IsRunning is only set true after the user says yes. This leaves a gap: in the window between the two, the UI looks idle even though a dialog is pending.

I plan to set IsRunning true before the try and keep a local flag that records whether the main-thread work was queued. The finally block clears IsRunning only when nothing was queued, which covers the early exits and exceptions before scheduling. Once the lambda is queued, it takes over clearing the indicator: on the "No" answer and in its catch block. I prefer this to awaiting the dispatch, because BeginInvokeOnMainThread has no result to await.

The success path still needs a check. I have to confirm that the lambda's normal completion resets IsRunning somewhere later, probably after the bill work. A test should cover three cases. Declining leaves IsRunning false. An early return leaves it false. Between queuing and the answer, it stays true.